This schedule view still depends on the SELLATIX API libraries and a shared resource-lookup helper just to fetch label styles. Those packages are not meant to be part of the ZenlaNor app, so the page should build and render without them. The day-of-month, weekday and start/end time labels must keep the same styles (LabelSecondary, LabelTirtiary, LabelPrimary) from the app's resource dictionary. A missing or mistyped style key should fail loudly instead of being hidden. Other views are being moved off the same dependencies, so this page should resolve its styles the way they do.

The page builds its list cells in code. Each cell is a grid with a narrow day column and a card column. The day column stacks a day-of-month label bound to DayOfMonth over a weekday label bound to DayCustom. The card holds a start-time label, a literal "-" label and an end-time label, bound to StartTime and EndTime. Every one of these labels gets its Style through GetAppResources.GetResourceValue with a key string. That helper is the only reason the file still imports a set of SELLATIX.API namespaces (Location, Users, WorkCodes, Schedule, BaseClasses, Cache), SELLATIX.Base.Helpers, ZenlaNor.Factory and ZenlaNor.Resources.

The problem is the dependency, not the look. The styles live in the application resource dictionary, and the helper is an indirection that ties this view to libraries the app is dropping. I want each lookup to go straight to Application.Current.Resources by key and cast to Style, and I want those imports gone. I keep the keys exactly as they are, including the unusual spelling "LabelTirtiary". A lookup by key only works if the string matches the dictionary, so correcting the spelling here alone would break it.

The code offers a couple of other options. I could keep a local wrapper that checks the page's own Resources first and then falls back to the application dictionary. That is the pattern the signup/login view used, and it is being removed there. I could also switch to SetDynamicResource so the styles follow theme changes at runtime. I am doing neither. The time card detail page already reads Application.Current.Resources directly with a Style cast, and matching it keeps the views consistent. Moving to dynamic resources would change behaviour beyond removing a dependency. I probably should check whether GetAppResources did anything beyond a plain lookup, such as returning null for unknown keys or falling back somewhere. If it did, the direct indexer behaves differently.

The edge cases come from the indexer itself, and the existing comment in this file already states them. A missing key throws, and a value of the wrong type fails the cast. That is acceptable, even preferable, because a silently unstyled label is harder to notice than an exception. It does mean all three keys must exist as Style entries at the application level, not only in some page dictionary. It also means Application.Current has to be set by the time the template runs. It always should be in a running app, but a unit test that builds the cells without an Application will fail.

Once the imports go, anything else in the file that still references a SELLATIX type or the Factory or Resources namespaces will stop compiling. I need to look through the rest of the page, beyond the label setup, to be sure nothing else leans on them. The remaining imports (Constants, Interfaces, Models, the Community Toolkit, Essentials, Newtonsoft.Json, ZXing, HttpClient, DeviceInfo) stay as they are. Sibling views are being cleaned the same way, so the project reference to the SELLATIX packages can probably only be removed once all of them are done.

A test should set up an Application whose Resources contain the three styles and build one cell from the template. It should assert that the day-of-month label carries LabelSecondary, the weekday label carries LabelTirtiary, and all three time labels, including the hyphen, carry LabelPrimary, with the same style instances as in the dictionary. It should also pin the failure path: removing one key makes building the cell throw a KeyNotFoundException rather than produce an unstyled label.